The picture viewer has two problems. When the rendering mode is set in code, the remembered "previous rendering" value does not match the text shown in the rendering list box, so restoring or comparing it fails. Separately, each paint of the image leaks a transform matrix object. Both should be fixed.

In the ImageRendering setter I store `previousRendering` as `value.ToString()` before calling `SetImageRenderingComboValue(value)`. That stores the enum's name, but elsewhere the value is probably compared with or restored into `renderingToolStripListBox`, whose entries may be worded differently from the enum names. The stored string should be exactly what the list box displays. So I move the assignment after the combo is updated and read `renderingToolStripListBox.Text`. I prefer this to building a second enum-to-display-name mapping, which could drift away from whatever `SetImageRenderingComboValue` does. A test should set each rendering value and check that `previousRendering` equals the list box text.

In the paint handler, `BitmapToDisplayMatrix` seems to build a new `Matrix` on each get. Assigning `Graphics.Transform` copies it, so the returned instance is never disposed and leaks GDI+ handles on every repaint. Wrapping it in a `using` block and then assigning it fixes this. The getter's other callers still need checking for the same pattern.